The vector helper that turns a segment direction into a perpendicular unit vector is called SolveRoots, a name that hides what it does. Readers of the tick-drawing code in geometry and the ruler renderer cannot tell that it yields a normal. It should be renamed UnitNormal.

At this call site the code takes a point and its neighbor and subtracts them to get the segment direction. It passes that to ShapeHelpers.VectorMath.SolveRoots and treats the result as a normal. It then scales that normal by -1 and by length / 2 to place short tick ends on either side of the point. The ruler renderer does the same for its start and end ticks, but there the result sits in a variable called direction, which misleads further. The name SolveRoots suggests polynomial root finding, which the curve hit-testing code really does, so it invites confusion.

I am renaming the helper to UnitNormal in VectorMath and updating both callers. In the ruler renderer I am also renaming direction to normal. The behaviour should be unchanged, because only names move. I still need to search the project for any other SolveRoots callers. Existing tests on tick geometry should pass as they are, with tick ends perpendicular to the segment at ±length/2.